Reading a file with Resources enabled fails, or loads the wrong asset, whenever its path includes subfolders. Only the bare file name reaches Resources.Load, so folder structure under Resources is ignored. Reads should find the same path that WriteAllText writes to.

When `_useResources` is set, the read path calls `Resources.Load<TextAsset>(Path.GetFileNameWithoutExtension(path))`. That drops both the extension and every folder in `path`. `WriteAllText`, though, writes to `Application.dataPath + "/Resources/" + path`, so the folders are kept on disk. A file written to a subfolder then cannot be found on read. Worse, two files with the same name in different folders would be confused. Resources.Load expects the path relative to Resources with no extension. So the only thing to strip is the extension, and `Path.ChangeExtension(path, null)` does exactly that while leaving the directory part alone.

I'll also fix the comments on the read and write sides, since both currently say the lookup is by file name only. One edge case: on Windows, `ChangeExtension` keeps whatever separators `path` already has. If callers pass backslashes, Resources.Load would probably not resolve them, so callers are worth a look. A test should write a file into a nested folder under Resources and then read it back through the same path.